When a frame has several spans that share a load case, each span should be designed from its own forces. Today, the forces stored for one span end up getting overwritten by the next span's forces. The wrong span then drives the rebar design. In a two-span frame under the same case, for example, the more heavily loaded span may not get the bars its moment needs.

SetSpanForces stores m_SpanForceForEachServiceLoadCaseTable and m_SpanForceForEachStrengthLoadCaseTable in the span tables keyed by span number. It stores the dictionaries themselves, not copies, and the doc comment says so. Those same dictionary objects stay live and are keyed by load case. So when the next span fills in load case 1, it probably replaces the entry inside the dictionary that span 1 already holds. Every span then ends up pointing at the last span's forces. My fix is to start fresh dictionaries for both fields after storing them, so later writes go into new objects.

Copying at store time would also work. But handing off the filled dictionary and starting new ones avoids a copy and keeps the existing "stores the dictionaries themselves" contract. The reset belongs inside the same block as the storing, after the error handling. I still need to check whether anything reads these fields after SetSpanForces and expects the old contents. An empty table still adds no entry.

The test should build two spans under load case 1, one at half load (Mu 900) and one at full load (Mu 1800). It should check that span 2 is designed for its 1800 kip-in, giving 4 #6 bottom bars.